The assignment actions on the issues controller check permission codes that no longer match the ones we grant for issue assignment. Linking a child or parent issue, creating and linking one from a template, "assign to me", and adding an assignee or observer should each be gated by the matching "possibility to…" permission. Today, users with the right role can be refused, or can be let in by an outdated code. The controller partials also reach the API through differently named fields and carry many unused imports, which makes this area hard to read. Behaviour beyond the permission checks should stay the same.

The controller is split across several partial files. In this one, the actions reach the API through a field called apiClient. It serves the form-attribute visibility lookup, the cost-center lookup in AssignIssue, the grid initialisation, AssignIssues, CreateFromTemplateAsync, the relation-context lookup and AssignPersons. The partial that holds AssignToMe uses _horizonClient for the same purpose. On the permission side, both the GET and POST overloads of AssignIssue and AssignIssueFromTemplate carry AuthorizePolice with IssueAssignChildissue, and AssignToMe uses AssignIssue. The helper that decides whether persons may be assigned checks IssueAssignAssignee when the context is null or Assignee, and IssueAssignObserver when it is Observer.

The need comes from the permission model. The codes we actually grant for these operations are probably the PossibilityTo… family. These are PossibilityToSelfAssignToIssue, PossibilityToAssignAssigneePerson and PossibilityToAssignObserver. The older codes on these actions drift from that, so the attribute and the role setup disagree. I am gating the child-issue actions by the same code as AssignToMe. That is a deliberate grouping, and I want it confirmed rather than assumed.

I could keep the old codes and add the new ones as alternatives. That leaves two sources of truth for one operation, so I am replacing them outright. For the API field, I am switching every call site in this partial and in the AssignToMe partial to a single apiContext. I am not keeping an alias beside apiClient or _horizonClient. One name across all partials of IssuesController is the point, and I need to check that apiContext is declared once where every partial can see it. The unused using directives go in the same pass. Most of them refer to CMDB, logistics, calendar, file and reporting namespaces that nothing in these partials touches anymore. FastReport's PdfSimple import is one of them, and the sibling partials shed similar dead imports.

A few details must survive unchanged. The GET and POST overloads of each action must carry the same attribute. Otherwise the dialog opens but the submit is rejected, or the reverse. A null relationContextId still counts as assignee in the permission check. Both AssignPerson paths still fall back to IssuePersonRelationContextCode.Assignee when resolving the context, so the check and the fallback stay aligned. AssignIssue still initialises the grid on the POST as well, because a failed POST re-renders the partial. In AssignIssueFromTemplate, a non-Created response still skips the link step and still reports success. That existing behaviour needs its own look and is not part of this task.

Beyond these files, any view, menu or script that shows or hides the assignment buttons by the old codes probably needs the same update. Otherwise users will see buttons that now return Forbidden, or miss ones they may use. Role seeding and documentation that mention IssueAssignChildissue, AssignIssue, IssueAssignAssignee or IssueAssignObserver should be searched too. Whether those enum members can be retired depends on the remaining references.

Tests should pin down four things:
- A user holding only PossibilityToSelfAssignToIssue reaches both overloads of AssignIssue and AssignIssueFromTemplate, while a user without it is refused.
- Assigning with a null or Assignee context requires PossibilityToAssignAssigneePerson.
- An Observer context requires PossibilityToAssignObserver.
- The API calls made by each action, including their arguments, are the same as before the rename.